In split-screen, any player's menu key toggles the shared pause canvas on its own, so it drifts out of step with each player's menu. A second press can close another player's pause, and dying or respawning can leave it open. The pause canvas should follow the menus instead. It opens with the first player's menu and closes only when that same player closes theirs, or when they die.

Right now `PlayerInteract.OnEnable` subscribes `input.MenuPressed` to `TogglePauseMenu`, and `OnDisable` unsubscribes it. Every player therefore flips the one pause canvas whenever their menu key fires. This happens regardless of what their `MenuController` is doing with interaction locks and the cursor. With two players pressing, the canvas can end up closed while a menu is still open, or the other way round. A joined player who is still waiting for the others could probably open it too.

I'm removing that subscription entirely, not adding guards inside `TogglePauseMenu`. `MenuController` already knows when a player's menu opens and closes. It can call `playerInteract.TogglePauseMenu` only when `OptionsMenu.menuPlayerInteract` is null on open, or equals its own player on close, and also on the Die path. I keep `TogglePauseMenu` public for that. Tests should pin down that a second player's toggles leave the canvas open and that the opener closes it. They should also check that all lock counts return to zero, and that respawning leaves no pause canvas behind.